When a topic uses a built-in template that is not in the pad's own template list, its template name appears as a raw ID such as "SYSCONTACT". This happens, for example, when Rapid Entry uses a template picked in Options. Such topics should show the template's real title. Only templates unknown everywhere should fall back to the ID.

TemplateNames builds its map in two steps. It reads the template list from the User_UserPreferences config, which gives ID/Name pairs up to ItemCount. Then every template ID used by a topic that is still missing is named by the ID itself. That was fine while every template a topic used came through that list. Now Options lets Rapid Entry use any built-in template, and a template picked in Select Template stays in the lists only until Organise removes it. So built-in IDs can show up on topics with nothing to name them, and the user sees the bare ID.

Between those two steps I'll ask IPTemplates._main.HTMLForms for the built-in forms and fill in each one's Title. This is the same call Options uses to build its combo box. The pad's list keeps priority, so I only add a title when the ID isn't already a key. The user's own naming wins, and the ID fallback stays last for truly unknown templates. A test should set a built-in template as the Rapid Entry template and leave the pad list empty. It should then check that the topic's template group shows the title, not the ID.